The layout code names its tile kinds in a confusing way. A participant tile is called "VideoContact", even when it is only the local camera or a participant without video. The page buttons are called "NavigationPrev/NextButton". The layout names should say what each tile is, using the same participant and page-button terms as the rest of the conference view.

In this layout, both the loudest-speaker tile and the local-camera fallback are tagged VisibilityType.VideoContact. The fallback fills the whole w by h area when only the local camera is shown, and in that case NoRemoteTiles stays true. The tag is misleading because the tile is a participant slot, not necessarily a video contact. The other layouts use the same value for the prime tile and the contact-list tiles, and they use NavigationPrevButton and NavigationNextButton for paging. So the fix is a rename of the enum members, not a new tile kind. Mapping the old meanings onto a separate value would leave two names for one concept.

The rename has to reach every place that consumes VisibilityType. That probably includes the views or templates that pick a tile by type, any switch over the enum, and the enum declaration itself. The positions, sizes and assignment order stay the same. A test should check that the layouts still produce the same rectangles and assignments, with the participant entries now tagged Participant.